The form view models in the app core are inconsistent and noisy. Some declare different tuple element names on their `SaveCreate`/`SaveEdit` overrides than the base form view model uses. Some carry `using` directives they no longer need, and some pass named arguments where positional ones read just as well. References to `Enums.PickerItemType` rely on an unqualified `Enums` that is easy to resolve against the wrong namespace. I want these view models aligned on one signature shape with the references made unambiguous, so the code builds cleanly and stays readable. The e-mail invoice view model is one of them.

In the e-mail invoice view model, `SaveCreate` and `SaveEdit` are declared as returning `(bool Success, Factuur Result)`. The other form view models I'm touching use a mix of names: `SavedModel`, `Reload`, `outItem`. C# rejects an override whose tuple element names differ from the base member. So I'm settling every override on `(bool success, T result)`, which is probably the naming the base form view model uses or will use. I need to check the base declaration to confirm that. `SaveEdit` here still throws `NotSupportedException`, and the Offertes progress view model gets the same kind of throwing `SaveEdit` override. That suggests the base may require it, which is another thing to check. Callers that read `.Success`/`.Result` from these tuples need a look, because those names now differ only in case.

The file also imports `SOLTALIX.App.Core.CompanyContext.Models`, which I believe is unused, so I'm dropping it. `Enums.PickerItemType.EmailFactuurSjablonen` appears both in the picker field definition and in `GetFactuurEmailSjablonen`. I'm writing these as `Constants.Enums.PickerItemType` so they can't resolve against `Models.Enums`, which is imported in sibling view models. That is sturdier than leaning on whichever `using` happens to be present.

`RefreshPickerItems(refresh: true)` becomes positional. The behaviour stays the same: a forced refresh that still runs before the last e-mail is applied, so the stored template id matches fresh items. Elsewhere, dropping named arguments like `autoUpdateFormValue: true` is only safe if the matching defaults equal the values that were passed. I have to confirm that in `SetSelectedById` and `RefreshPickerItems`, especially where `autoUpdatePickerField: false` is dropped. The build is the main test. Beyond that, a check should pin down that the invoice e-mail form still selects the stored template after a forced refresh and that saving returns the created model.